The ruler-guide objects and the annotation field entries of a design document are referred to throughout the code by short, meaningless type names. The document-merge logic that reconciles guides and annotation fields between a source, target and original document is therefore very hard to read or review, and the same confusion spreads to the ruler control and the editor that use guides. I want these types to carry descriptive names everywhere they are used, so the merge code reads in domain terms. Merge behaviour must stay exactly the same.

The merge code in this file works in two parts. For ruler guides, it walks the regular guides of the source. A guide missing from the target is added if it is new in the source or if its Value differs from the original. A guide the target already has gets only its Value carried across, so a change to Orientation or Locked alone is not merged. Removal looks only at original guides that pass the DgyP filter. For annotation fields, IsModified checks whether the page-fragment and diagram-object field sets changed. Hqn3 then three-way merges the entries through hqn5 keyed by Guid, and a HashSet keeps the first entry for each ItemId.

The trouble is not in the behaviour but in the names. The guide type is spelled iIM.AIs and the annotation field entry is prNw.QrNW. Neither says what it is, so a reader has to work out from how they are used that one is a ruler guide with a RulerGuideId, Value, Orientation and Locked state, and the other is a document data entry with an ItemId. I am renaming them to RulerGuides.RulerGuide and DocumentDataItems.DocumentDataEntry, in step with the other cleanups going on, such as the document settings type becoming Quaratia.Core.Document and the menu check item becoming Quaratia.Commands.Command.

I could put a using alias at the top of this file instead, but that only hides the opaque names here. The guide type is shared: the ruler control keys its guideZones dictionary by it and returns it from AOpf, and the editor's move, remove, lock and unlock methods take sequences of it. The rename has to reach every such use, not be patched locally.

The rename is mechanical, but every generic argument has to change, not just the variable declarations. That includes the type argument to n2EQ and the VHP delegate wrapping originalGuides.DgyP, which probably must match DgyP's parameter type exactly. It also includes the List element types, the hqn5 and G2Em type arguments, and the IsModified type argument for the field-set checks. Missing any one of these should show up as a compile error rather than a quiet behaviour change. hrN1.hrNc and the Guid key type are not part of this rename and stay as they are. Calls such as vgyC, JgyX, wgyv, Dn6r, Xn6b and rn6N keep their current spellings, and it still needs a look whether their return types line up with the new names in the other files.

Nothing about control flow should move. The filters, the Value comparisons, the order of the merged lists, and the hash.Clear() between the page-fragment and diagram-object lists all stay as they are. The comments that describe them stay accurate. I will keep those comments, since they record rules that are easy to break by accident: only Value is merged for existing guides, and the ItemId de-duplication keeps the first occurrence.

A test should pin down the merge rules so the rename cannot hide a regression. First, a guide added in the source appears in the target. Second, a guide whose Value changed is updated in the target, while a guide whose only change is Orientation or Locked is not. Third, a guide deleted in the source is removed from the target only if the target still has it. Fourth, merged fields with ItemIds A, B, A come out as A, B. Fifth, a diagram-object field sharing an ItemId with a page-fragment field is still kept, which confirms the set is cleared between the two lists.